When several saves are queued, each save's completion can end up reporting to the wrong caller's callback. Right now the result goes to whatever callback was registered most recently. Every save request should report its success message or error only to the callback passed with that request.

At present, `HandleSaveResult` reads `_saveCallback`, a single shared field. It probably gets assigned from the `onDone` argument of the save entry point. Each save runs `SaveAsync(data)` and then a continuation that receives `_mainScheduler` as its state argument, not as its scheduler. If a second save is requested before the first continuation runs, the field has already been overwritten, so the first save's result or exception message goes to the second caller. The continuation already takes an `object` state parameter that is currently unused. I pass `onDone` as the state argument of `ContinueWith` and cast it back to `Action<string>` inside the handler. That ties each callback to its own task without needing a closure or a queue of callbacks.

A null `onDone` is still tolerated because the handler keeps the null-conditional invoke. The rethrow of the base exception stays unchanged. Whether `_saveCallback` still has other readers needs a look, since it may now be dead. A test should start two overlapping saves with distinct callbacks and check that each callback receives only its own save's outcome, including the failure message.